After sending chosen comments through the viewer's send list once, the viewer can't be relied on to send again. If I send a reply to Facebook, then click in the 3D view and switch to the plan view, the next mail send should still list the same comments. It should carry the chosen comment's text and attach a picture of the view. The "post with Facebook" box on a new comment should also actually open the Facebook form with that comment. Repeated sharing in one viewer session has to keep working, and the tests should cover it.

The sharing test today sends only once. It opens viewer 1001 and selects reply "2" in the `CommentListForm` opened by `SendFbCommentListTSMenuItem`. It clicks "送信" and checks that the Facebook outbox text has the reply's text and encoded link, and not the parent's. Nothing checks what happens to the viewer afterwards. The bug lives in that afterwards. The list's rows are the 3D view's own `CommentInfoCrl` controls, placed into `_listPanel`. When the list closes and is disposed, it probably disposes those rows with it. The next list then has nothing usable to show. I plan to clear `_listPanel.Controls` in the list's `Dispose` override before the base dispose. Making fresh copies of the rows would duplicate the state the view already keeps.

The second send is done from the plan view. In the plan-only modes the 3D view is hidden and 0 px wide. So `CaptureBufferAsBitmapRGBA`, called with `_3dView.Size`, is asked for an empty image. In that case the capture should fall back to the parent's size, the area the views share. I also want to move the body of `SendBtn_Click` into a static `Send` that takes the owner, view, target, place and comments. The viewer can then call it with a single stored comment when a new comment is posted with `PostWithFbCheckBox` checked, through a `PostCommentToFacebook`. That avoids a second copy of the text building.

In the test, the per-send steps repeat, so I'll pull them into a private `SendComment<T>(viewer, menuItem, id)`. It waits for the `CommentListForm`, clicks the row with that `_myId`, and asserts it became chosen. It arms `SendWhenShown<T>` and clicks "送信", then triggers the menu item. The extended test sends "2" to `FacebookForm`. It then calls `My3dModelView_Click` on `m_3dView` and clicks `TwoDView_ToolStripMenuItem`. Last, it sends "1" to `MailForm` through `SendMailCommentListTSMenuItem`. The test is renamed to match.

The new-comment tests in the viewer test class need an outbox and the Facebook send stub. So `NewOutbox` and `SendWhenShown` become internal rather than copied. The new-comment form is shown with `ShowDialog` now, so filling it in has to happen inside an `OnDialog` callback and not after the double-click. That callback also sets the Facebook checkbox and arms the Facebook send when asked. A post without the box checked should leave the outbox directory absent.

The test should pin a few things down. The Facebook text still holds the reply, not the parent, and carries the encoded `placeviewer://path?fileID=1001&commentID=2` link. The mail text holds "リビングの窓を大きくしました", which proves row "1" was still there and choosable after the first list closed. There should be exactly one `mail_*.bmp`, which proves a picture was captured with the 3D view hidden. The `Single` lookup of row "1" inside the second list also fails loudly if the rows were lost. One case still needs a look: whether the click in the 3D view really closes an open list, as the test comment assumes, or is only harmless.